Choosing a story from a new selection object, as happens after a scene reload, fails. The story list gets built a second time and throws on duplicate dictionary keys. The list should be built once per run, so a story chosen again shows the same chapter as before.

The guard in StoryName lives in the instance field isAddStoyContent. A ChapterEventNew created later, for example when the scene reloads, starts with the field at true. It then calls StoryContent again, which fills lists that are static and already populated, and the duplicate dictionary keys throw. So the guard has the lifetime of one object, while the data it protects lives for the whole run. Making the flag static gives both the same lifetime. I could instead clear the static collections before rebuilding, or skip keys that already exist. But that rebuilds data that never changes and could disturb anything already holding references to it.

I'll also reword the comment so it says the build happens on the first selection of the run. A test should open story "101" and check the shown chapter. It should then close the window, call StoryName("101") on a freshly made ChapterEventNew, and confirm the same chapter number appears with no exception.